The main window's event handlers and controls still carry designer default names such as Button_Click_3, MenuItem_Click_2, MenuItem_Click_4, buttonApply_Copy13, primaryGradient3 and ImageTransparencySlider1. None of these say what the handler or control does, which makes the code hard to read and maintain. Give each one a descriptive name that matches its purpose. Behaviour must not change.

In this file, Button_Click_3 builds the donation request from the business address and item name. MenuItem_Click_2 saves the preview bitmap as a PNG. MenuItem_Click_3 opens settings, keeping the grid and editor checkbox states. MenuItem_Click_4 passes previewBitmap to the ticket and opens PrintOptionsDialog. The names are numbered defaults, not taken from what they do. I'll rename them donateButton_Click, exportPngMenuItem_Click, settingsMenuItem_Click and printMenuItem_Click, and leave the bodies alone. Some handlers already follow the pattern of a control name plus _Click, like importbindingsMenuItem_Click, so I'm matching that convention rather than inventing a new one.

The rename only works if every reference moves with it. The wiring where Click += is set has to use the new names, and so does PrintCommand_Executed, which calls MenuItem_Click_4 directly. The same cleanup applies across the rest of the window: the buttonApply_Copy* fields, primaryGradient3 and its LostFocus handler, ImageTransparencySlider1, and the handlers for check-for-updates, donate, register, exit and show-grid. Any markup that names handlers by string probably needs a look too, because a stale name there would fail at build or load time, not quietly. The build is the main safeguard here. A test worth adding is a quick UI smoke check that each renamed menu item and button still reaches its action: export PNG, settings, print, donate.